The document test for a `sequence` operation only shows that child create operations land on the "Default" layer. It never checks that a `layer` argument given to a child inside a sequence is respected. The test should make sure an explicit layer on a nested create survives into the created entity's properties.

The sequence test right now creates a line, a circle and a rectangle with no layer arguments. It then reads the circle's properties and asserts type "Circle", layer "Default", radius 5, length 2π·5 and origin "AiCreated". Because "Default" is presumably the fallback, that assertion would still pass if the sequence runner dropped or ignored child arguments such as `layer`. So it says little about argument forwarding. I'll give the circle `"layer":"doc-seq"` and expect "doc-seq" back from Props. The line and rectangle stay without a layer, so the sequence mixes defaulted and explicit children.

One thing still needs a look: whether create_circle creates a missing layer on demand or rejects an unknown one. If it rejects it, the test needs the layer made first. Either way, the test should fix that the named layer is applied, alongside the existing radius, length and origin checks.